The order entry view model calls two unrelated helpers through one overloaded name, `신`. One resolves the client type and the other makes a final check that can veto sending an order. Readers cannot tell them apart. Each should get a name that says what it does, with behaviour unchanged.

Two calls in this file use the same unclear name, `신`, and only their argument lists tell them apart. The first is `this.신(scripSegment, ShortClientSelectedText)`. It returns the client type string, and the client ID and participant code depend on that value. The second is `bool blSend = this.신(orderModel)`. It runs after every confirmation, and a false result returns with no message and skips the `OrderRequestProcessor`. Telling the two apart means checking overload resolution, which is a trap in code that decides whether an order goes out. I'll give each its own name, `GetClientType1` and `IsAuctionNormalOrder`, rather than keep one name and lean on comments. The `1` suffix probably follows the `ValidateClientID1` style and avoids clashing with an existing `GetClientType`, though that still needs a check.

The declarations in the other parts of this partial class have to be renamed to match. Any other callers of either overload need a look so none still points at the old name. This is a rename only, so tests should pin down that behaviour is unchanged. The same segment and short-client text should still give the same client type. A false result from the auction check should still return silently without adding the order.